Two problems turn up while a startle/PPI protocol is running. First, pressing Pause does not hold the run. The engine keeps entering the next node, so an experimenter cannot stop between steps to check the animal or the hardware and then carry on. Second, the captured response data for a trial is not saved when that trial finishes. This affects prepulse-only, pulse and prepulse+pulse trials alike, so the results are not kept per trial. The wanted outcome is that Pause holds the run before its next step until Pause is pressed again or Stop is pressed, and that every trial's results are stored once its recording window has passed.

Right now RunEngine_EnterRunNode logs the location and moves straight on with the step. Nothing checks blnProtocolHandlerEnabled, which is probably the flag that the Pause button toggles, so a pause has no effect on the run engine. In the three trial handlers, the thread sleeps for RunPreRecording plus either the pulse or prepulse duration, plus RunCaptureWindow plus 100 ms. After that the remaining-time estimates are reduced and execution continues. Nothing in that sequence keeps the samples captured during the window.

For pausing, I want a loop in node entry, right before the log line, that polls in short steps. It should spin while the handler is disabled and leave when ThreadSleepIfActive returns false, which probably happens once Stop clears the running state. That way Stop breaks the pause. I could block on a wait handle instead, but that would need new signalling wired into both the Pause and Stop handlers. Reusing ThreadSleepIfActive at 50 ms gives a fast enough response and fits the polling style already used here. I still need to confirm that the flag really reads false only while paused and true during a normal run. Otherwise the loop would hang or never hold. I also need to check what ThreadSleepIfActive returns after a stop. When the loop ends because of Stop, the node entry continues, and the code after it probably needs to respect the stop state.

For storing results, the natural place for a call to a new StoreTrialResults is right after each trial's sleep. At that point the capture window has fully passed, including the extra 100 ms margin, so the data should be complete. The call goes in all three trial types: prepulse-only, pulse, and the third case that also sleeps on PrePulseDuration. I still have to write that method in this file or in the view model. It needs to read the current stimulus and the captured buffer and append them to the results store.

For tests, I want to confirm that pausing mid-protocol stops any new node from being entered. Resuming should continue from the same node, and Stop during a pause should end the run without hanging. I also want exactly one stored record per trial for each trial type, each containing data from the full window.